The shared test base for the Windows Forms UI tests cannot drive a modal window that opens another modal window. Under Mono the scripted steps stop being served once a step opens a nested dialog, so the test hangs instead of answering it. The new tests for the goods section need this: a reading dialog that shows a message box, and steps that wait for a tag count. Wanted: nested modals are answered in order, a dialog that never gets answered fails the test instead of hanging, exceptions on the UI thread fail the test, and saving a section can be checked to raise no message box.

Today `Con` creates one `Timer` with a 100 ms interval, runs the action, and on each tick gives the topmost visible modal form with no `DialogResult` to the next step. A step that returns false is asked again on the next tick. Under Mono a timer's `Tick` is not raised while its own handler is still running. If a step presses a button that opens another modal dialog, the handler blocks inside that dialog's modal loop and the timer goes quiet. The nested dialog then sits there forever. The no-answer guard does not save us either: it only counts once every step has been used (`siguiente >= pasos.Length`), and only up to 30.

I could try to avoid nesting inside steps, but the goods tests need exactly that, so the helper has to support it. The approach that fits Mono's behaviour is a fresh timer for each tick. The tick handler disposes the timer that fired it and schedules a new one through a small `programar` action before doing any work. If the step then blocks in a nested modal loop, the new timer still ticks. A `terminado` flag, set in the `finally`, stops late ticks from rescheduling after the action returns. The `finally` disposes whatever timer is current.

The no-answer guard also has to count while steps remain. A step that waits for something, such as a read-count label reaching a value, returns false tick after tick. It must not spin forever if the value never arrives. So `sinRespuesta` counts whenever a modal is up and nothing has failed yet. I raise the limit to 300 ticks, because reading tags legitimately takes longer than 30 ticks. Unhandled UI-thread exceptions currently escape silently or kill the run. I hook `Application.ThreadException` to `Fallar` for the duration of `Con` and unhook it in the `finally`.

With nesting, the topmost modal may not be the one a step expects. `Mensaje` should return false unless the form is a `PGMessageBox`, so it waits for the message box instead of reading labels off the wrong dialog. I also want a `Guardar(seccion)` helper that presses Guardar inside `Con` with no steps. Any message box then goes unanswered, trips the guard and fails the test. Existing tests that call `Pulsar(..., "Guardar")` directly should switch to it. The base constructor's tag-limit parameter is no longer used by any test, so it goes away and every test uses the `TramoSinLimite` tier. Subclasses passing an argument would need a look.

Tests should cover the following. A step that opens a message box has the box answered by the next step. A never-answered dialog fails with "Sin respuesta" rather than hanging. An exception thrown from a UI handler surfaces as "Paso n". And `Guardar` fails when saving shows a message.